The page group navigator has accumulated cryptic, abbreviated local names and a misspelled method, `ToHisotry`, on the group item type. Readers stumble over `his`, `nex`, `h` and a stack-trace temporary that exists only to be interpolated once. This is a readability cleanup: the method should be spelled correctly and the locals and parameters should have descriptive names. Navigation behavior must not change. That includes history push and pop semantics, the exception types and messages, and cancellation handling. Contributors should then be able to follow the stop, recover and rethrow flow and the history bookkeeping without decoding abbreviations.

Today `NavigateAsync` builds a `StackTrace` into a local `st` only to interpolate it into the `InvalidOperationException` message when `_current` is null. `NavigateAsyncInternal` stops the current group and catches errors. It remembers an unrecoverable one in a local called `nex`, either caught directly as `NavigationUnrecoverableException` or built under `NavigationFailbackMethod.ThrowException`. It rethrows it after `CancellationToken.ThrowIfCancellationRequested()`. `StartNavigation` pops history into `his` on the back path. `PopHistory` assigns to `his` just to return it, and `PushHistory` takes a parameter named `h`. The item method `ToHisotry` is a typo for "ToHistory".

None of this is a bug. The problem is reading cost. `nex` sits right next to the catch variable `ex`, so it is easy to confuse the pending rethrow with the exception being handled. That matters because the ordering, where the cancellation check comes first and the rethrow second, is the subtle part of this method. Calling it `unrecoverable` states what it holds and why it is deferred. `history` in place of `his` and `h` reads naturally next to `PopHistory`, `PushHistory` and `PageGroupHistory`.

I am renaming only, not restructuring. I could fold the try/catch differently or turn `PopHistory` into an expression-bodied member, but those go beyond naming and invite reviewers to check behavior. The inlined `new StackTrace()` does shift the point where the trace is captured, from the statement before into the interpolation expression itself. Both are in the same frame, so the frames captured are the same. Dropping the temporary in `PopHistory` is equally neutral: it still returns null when `_history.Count == 0`, and otherwise returns `_history.Pop()`. `PushHistory` keeps its guard of a non-null history whose key differs from `next.Key`, so the invariant that history never records a move from a group into itself holds.

The method rename is the one change with reach beyond locals. `ToHisotry` is declared `public` on the nested item type. Its call site here in `StartNavigation`, guarded by `!back && _previous != null`, gets updated. I still need to search the rest of the solution for other callers, since a public member could be referenced elsewhere; I expect none. No alias for the old misspelling is worth keeping. The Japanese comments and the cancellation-related comments stay as they are.

Tests should pin down that behavior is identical. Navigating before start still faults the task with `InvalidOperationException` whose message contains the key. A stop that throws `NavigationUnrecoverableException` is rethrown as-is. The `ThrowException` failback still wraps the original exception with the "page group failed key:" message. Cancellation takes precedence over the rethrow. Back navigation with empty history lands on `StartingGroupKey`, and forward navigation into a group with the same key does not add a history entry. Existing navigation tests probably cover most of this already, and a clean build confirms the rename left no dangling reference.